When parameter data is written out as script, a parameter's name is placed between quotes without any escaping. A name containing a quote, backslash or markup character can therefore break the generated output. Names should be escaped the same way values presumably are, including XML escaping when that mode is on. Separately, a comment about the writer's option bits has bit 1 meaning wrong and should be corrected.

The script serializer writes the opening "['", then the raw result of param.getName(), then an optional "*" marker for path values. Whatever the name contains goes straight into a single-quoted JavaScript string. A quote or backslash ends or corrupts the literal. When the surrounding output is embedded in XML, characters such as "<" or "&" also break it. The fix is to pass the name through MXSSBaseEncoder.encodeJavaScript first and then, when doXmlEscaping is set, through MXSSBaseEncoder.escapeXml. That is the same layering the value path probably uses, which I still want to confirm. JavaScript escaping has to come first so that XML escaping applies to the final text. The "*" marker is appended after escaping, so it stays literal.

While I am in this file, the earlier comment says bit 1 asks for the XML version declaration. It actually asks the writer to leave the declaration out. I am fixing only the wording there and not the logic.

Tests should cover a name containing a quote, a backslash, and "<", both with and without doXmlEscaping. They should also check that a plain name comes out unchanged.